Cancelling several financial documents in one call is not all-or-nothing today. If one document fails partway, no documents are saved, but balance updates already made for earlier documents can stay persisted. The books then disagree with the document state. The whole batch, documents and balance changes together, should either commit fully or roll back fully.

Right now ExecuteInternal loops over Input.FinancialDocumentIds. For each id it loads the document with FinancialDocument.Repository.GetById, calls CancelFinancialDocument on it and adds it to a list. Only after the loop does it save the list in one FinancialDocument.Repository.Save call. The existing comment already admits the weak spot: documents are deferred, but balance updates may already be persisted. So CancelFinancialDocument probably writes balance changes as it goes. An exception on a later id, including the null-document failure for an unknown id, then leaves the earlier balance writes committed with no matching cancelled document.

The fix I'm going with is to wrap the loop and the batch save in a TransactionScope. It uses TransactionScopeOption.Required and BaseEntity.DefaultTransactionOptions, and scope.Complete() is called only after Save. Required means that if a caller already has a transaction open, this joins it rather than committing on its own. Reusing the project's default options keeps isolation and timeout consistent with other operations. I prefer this to reordering or compensating writes inside CancelFinancialDocument, because the scope covers whatever it touches without my needing to know each write. The empty or null id list path stays outside the scope and still saves nothing. I'll update the comment to say balance updates now roll back. A test should cancel a list in which a later id is unknown or fails. It should then assert that no document is saved and that the balances of the earlier documents are unchanged.